Three loops that walk the LED grouping data compare their counter against `GroupingDataCount` through an explicit `Int64` cast. The cast is noise that makes readers wonder whether it guards against some overflow. It belongs with the wider tidy-up of redundant casts elsewhere in the project. It should go, and behaviour must stay exactly the same.

Each of the three loops runs `for (int j = 0; j < (Int64)GroupingDataCount; j++)` after `AllocateLedV2GroupingPatternAndColour` succeeds. The neighbouring comment calls `GroupingDataCount` a uint and says the cast only widens the comparison. In C#, comparing an `int` with a `uint` already promotes both operands to `long` through the built-in comparison operators. So `j < GroupingDataCount` is the same comparison the cast spells out by hand, and it yields the same iteration count. I drop the cast and leave the loop bodies and the allocation calls alone. I do not change the counter to `uint` or `long`: that would ripple into the array indexing inside the body for no gain. This matches the other redundant-cast removals elsewhere, such as `(_etFeature)0`, the `HeaderItem` casts and the `Action` cast.

Edge cases are a count of zero and large counts. Neither changes, because the promotion to `long` happens either way. Afterwards the comment that talks about the Int64 cast deserves a look. A test should check that the loops run exactly `GroupingDataCount` times for values such as 0 and 1, so each element is filled, with no extra iteration.